The annual owner's-equity changes statement for insurance companies applying enterprise accounting standards has its own copy of the logic shared by every statement in this family. It draws its own grid and, both on load and on save, copies each row between the report data and the cells field by field. Sibling statements carry near-identical copies, so any fix or layout tweak has to be made many times. I want this form to declare only its title, row items, field names and column captions, and leave everything else to shared behaviour. Its screen, its cell numbering and its saved data must stay the same.

Today UserControl061008088 extends InsuranceStatementBase. Its constructor builds fourteen captions, "本年" or "上年" plus a column name, and calls DrawStatement. It then calls CreateControls with the base's ROW_HEIGHT, ITEM_WIDTH and CELL_WIDTH, laid out so that FindCell(n, c) addresses row n and column c. LoadReportData2UI parses each grid item's ewbhxh. It skips any item that fails to parse or falls outside 1..Items.Length, and reads every field by reflection into FindCell(n, c) through Report.ToDecimal. Save runs the loop the other way: for each row it creates a qykjzzbxgssyzqybdGridlbVO, sets ewbhxh and hmc, and writes each field from the cell's Value.ToString(). None of this is specific to this form. The profit statement and the public-institution balance sheet hold the same loops with different field names, and that duplication is what I want gone.

The plan is to move these forms onto UserControlStatement. Its constructor takes the title, a cell width and the captions. AddBlock registers the name field ("hmc"), the row items and the field names, and LoadRows and SaveRows<T> handle the mapping in both directions. The base constructor runs before the body, so the caption array must come from a static method, Captions(), that only uses the static Columns and Fields. Its indexing, i % Columns.Length with "本年" below Columns.Length, only holds if Fields has exactly twice as many entries as Columns. I keep that as it is. I pass 120 as the cell width explicitly, and I still need to check that it matches the CELL_WIDTH the old base used, or the grid will change width. The new base does not expose Root, so each form declares its own Root that casts helper.ReportData to SubsidiaryAccountingReport. NsrxxForm() becomes Taxpayer().

I pick AddBlock over the explicit start-cell overload that the profit statement uses. This form has never had a custom cell numbering, so the default row-major mapping should reproduce FindCell(n, c). I need to confirm that the default numbering matches the old CreateControls layout, because any validator or mediator that reads these cells by number would silently break otherwise.

For edge cases, LoadRows must still ignore items whose ewbhxh is missing, non-numeric, below 1 or beyond the item count, exactly as the current loop does. The null guard on Root, the VO and syzqybdbGrid stays in this class, in front of the call. SaveRows must still emit one item per row, numbered 1..N in order, with hmc set from Items. The other forms move as well. The profit statement and the public-institution balance sheet move with start cells, and the insurance balance sheet draws its own labels because its rows break at ASSET_ROWS.

Tests should load a sample grid, save it, and check that every ewbhxh, hmc and all fourteen amount fields come back unchanged. They should check that an out-of-range or malformed ewbhxh is skipped rather than thrown. They should check that the captions read 本年 for the first seven columns and 上年 for the next seven, and that specific cells hold the same values as before.